Each painter metaclass exposes its singleton under a different, unclear name: SortingMarkPainter, StandardPainter, WinXPPainter, ClassInstance, nv, nu, nr. Readers cannot tell which field is the singleton, and parent links and style maps have to know every spelling. Every painter class should reach its singleton through the one public name, Instance. Separately, in the ultra-flat painter, a group with a single button widens the first edge of its border inset but not the last edge.

The ultra-flat PainterDescriptor keeps its singleton in a static named SortingMarkPainter and links to its parent through PainterClass.ClassInstance. Sibling classes use StandardPainter, WinXPPainter and short names like nv and nr, and the style map in cxLookAndFeels has to know every one of them. I'll give each metaclass a `public static new ... Instance`, using `new` because it hides the base field of the same name. The static constructor assigns Instance before it runs the painter type's class constructor, as it does now, and FClassParent points at the base's Instance. Every reader has to switch over: the Office11 parent link, GetCurrentPainterClass, LookAndFeelPainterMap, and the flat-painter call in the standard painter.

In the button-border code, b starts as Rect(1, 2, 1, 2). The first button widens Left, and only an else-if branch widens Right for the last. When AButtonIndex is 0 and AButtonCount is 1, the button is both first and last, yet only Left is widened. Two independent ifs fix that. A test should cover a single button getting both edges, and first, middle and last buttons of a longer group getting only their own edge. A second test should check that each descriptor's Instance is non-null and that its parent is the right one.